In CreateVM, the warning handler variable has a terse, inconsistent name (warningMH) next to errorHandler, and the comment on the memory size line has a typo ("ne program"). Tidy both so the code reads consistently and the comment is correct. Behavior must not change.

CreateVM builds two console message handlers, one for errors and one for warnings, and passes both to the Analyzer. The error one is called errorHandler, but the warning one is warningMH, an abbreviation that doesn't match its sibling and makes the constructor call read unevenly. I'll rename it to warningHandler. It is a local variable whose only use is the Analyzer constructor call right below it, so renaming it there is enough and nothing outside the method is affected.

The comment on the memSize assignment says "ne program" where it means "the program", so I'll fix that word and leave the rest of the comment alone. Everything else stays as it is: the compile-failure message and null return, the default of 1024 cells when MemorySize is 0, and the VirtualMachine construction. This is a pure rename plus a comment fix, so there is no new behavior to test. The existing build and any current tests should pass unchanged.